The Fakes stub for `RewriteRuleSubtreeStream` ignores most of the virtual members it inherits. When a test calls `Add`, `NextTree`, `Reset` and the like on a `StubRewriteRuleSubtreeStream`, the call goes straight to the real stream logic. Any delegate the test assigned is skipped, the `CallBase` setting has no effect, observers see nothing, and the configured stub behavior is never consulted.

These inherited virtuals should be fully stubbable, as the stub's other members already are. Tests can then control and observe how rewrite code uses subtree streams. The node and token stream stubs need the same fix.

Right now the stub class ends after its existing regions and declares no overrides for the virtual members it inherits: `Add`, `NextTree`, `Reset`, the protected `NextCore` and `ToTree`, and the `Dup` that `RewriteRuleSubtreeStream` itself supplies. Calls to those members therefore resolve to the base implementations with no interception. A test that wants `NextTree` to return a canned tree, or `Add` to record its argument, has no effect on what actually runs.

The fix is to override each of these six members and route it through the same pipeline the stub's other members use. Each override first asks the `IStubObservable` side for an instance observer. If one is present, it calls `Enter` with the declaring type, a delegate bound to the method itself, and the arguments. Next it checks the matching hook delegate (`AddObject`, `DupObject`, `NextCore01`, `NextTree01`, `Reset01`, `ToTreeObject`) and uses it if set. Failing that, it calls the base member when `___callBase` is true. Otherwise it defers to `InstanceBehavior`, using `VoidResult` for the void members and `Result<StubRewriteRuleSubtreeStream, object>` for the ones returning object. I need to confirm those hook fields are declared with exactly those names and delegate types, since the overrides depend on them.

I am keeping to this exact ordering rather than inventing a lighter wrapper, for example one that only checks the hook and otherwise calls base. The rest of the generated surface already follows this pattern; the token stream stub's `NextToken`, for instance, ends in the same `behavior.Result` call. Users rely on consistent semantics between `CallBase`, observers and behaviors across every stubbed member, and a partial wrapper would silently bypass observers and behaviors.

The declaring type passed to `Enter` needs care. `Dup` belongs to `RewriteRuleSubtreeStream`, so it should report that type. The other five come from `RewriteRuleElementStream` and should report that one. The protected members can still be bound into the callback delegate because the override lives inside the derived class. Member names passed to the behavior must match the real method names, such as "Add" and "NextCore", not the hook field names. The void members must `return` right after the hook or base call so they don't fall through into the behavior.

The same set of overrides goes into `StubRewriteRuleNodeStream` and `StubRewriteRuleTokenStream`, each using its own stub type in the behavior calls. There, `Dup` reports `RewriteRuleNodeStream` or `RewriteRuleTokenStream` respectively. Other stubs, such as the lexer stub's recognizer methods like `AlreadyParsedRule`, get equivalent treatment in the same pass.

A test should pin down each branch for at least one void member and one returning member. With a hook assigned, the hook runs and its return value comes back. With no hook and `CallBase` true, the base logic runs. With neither, the configured behavior is asked for the result, and a default-value behavior yields null. It should also check that an attached observer receives `Enter` with the correct declaring type and arguments, including `RewriteRuleSubtreeStream` for `Dup`. Finally, it should cover the protected members being reached indirectly through public calls such as `NextTree`.